The UDP server (CSNetServer) cannot be shut down twice. If an earlier error has already shut it down, quitting the application calls ShutDown again, and that call uses the listen socket that is already gone. A second ShutDown should quietly do nothing.

ShutDown on the UDP CSNetServer closes the listen socket and returns the receive buffer. Its own doc comment admits that a second call would use the already-nulled socket. That case happens in practice: an error path shuts the server down, and later application quit calls ShutDown again. I make ShutDown idempotent by returning early when m_listenSocket is null. That check comes before the try block, so nothing runs against the missing socket and the buffer is probably not returned a second time. Keying on the socket field, not a separate flag, keeps one source of truth, since the first shutdown already nulls it. I also update the summary comment so it describes the new behaviour.

For the test, I construct a CSNetServer on port 28080 with the constructor's second argument set to 1, call ShutDown, then assert that a second ShutDown records no exception. The test goes beside the existing TCP network tests and needs the UDP namespace imported.